The generated rigging PDF shows the active project name but not the project's description. Users want that description, which may run over several lines, carried into the PDF so the printed report identifies the project properly.

GeneratorPdf already pulls get_ActiveProjectName from ISolrozoManager to label the document. The description has to come from the same manager, probably through a ProjectDescription property. That is why the test stub now answers get_ProjectDescription next to get_ActiveProjectName. Reading it through the manager keeps the source in one place and avoids threading it through PdfRequestModel. The generator also needs to write the text into the PDF, likely through CreatePdf or the header-building code, and that still needs a look. I should check whether any other GeneratorPdf test stubs or ISolrozoManager implementations need the new member.

Edge cases are the embedded newline and the case where no description exists. The stub value "Main hall\nBalcony" covers the multi-line case, so layout must not choke on line breaks. A null or empty description should probably be skipped and not print a blank label. The test should confirm that generation still succeeds with a multi-line description. Ideally it should also confirm that both lines appear in the output.